The credits test only proves that the credits canvas can show text. It finds the CreditsManager and switches it on by hand, so it never checks that the credits day really plays out: people passing the door, each speaking to Warren, and the credits rolling after ten of them. The test should drive that path from start to finish.

Right now the test reaches the CREDITS scene and checks that LevelToLoad is 100. Then it searches PlayerLoop.AllObjects for the single CreditsManager, activates it and enables it, and asserts on "CreditsText: Thanks for playing". That skips the whole credits day. The CREDITS host builds only a bare canvas with the credits in it, so there is no door or customer flow to exercise. The test could only pass by forcing the component on. I'm having the host build the scene the way INGAME does, set GameManager.Credits, and hand the credits to CanvasManager.CreditComponent, so that InitCredit can find them naturally.

With that in place, the test asserts that Credits is true and waits for a customer's "Good night, Warren." line. It then loops, clicking Enter whenever no dialogue UI is active, until the credits text shows. The click expression always returns false, so only the credits text can end that wait. The test also pins that exactly ten customers end up in m_NotActiveCustomers, and it keeps the final wait for MAIN_MENU.